The query filters for business event templates build their lambda expressions with an explicit cast to the expression type and an explicit (int?) cast on the id. This clutters every filter. I want the lambdas written plainly, with exactly the same matching behaviour, so the filters are easier to read and maintain.

Right now the constructor assigns `_expression` a lambda wrapped in an explicit cast to `Expression<Func<PurchaseOrderTemplate, bool>>`. Inside it, `id` is cast to `int?` before being compared with `AccountId`. Both casts are noise. Because `_expression` is probably already typed as that expression, the compiler infers the lambda's type from the assignment target. Comparing a nullable `AccountId` with an int `id` already lifts `id` to `int?` implicitly, so the generated tree and the null semantics stay the same. A line with a null AccountId still never matches, and OfType still restricts the test to financial lines. I should confirm that the field's declared type is the expression type and not something looser like LambdaExpression, or inference would fail.

The same cleanup applies across the sibling filters (job, item, tax code, transfer, and the sale, purchase and general accounting templates), so I will change them consistently. Existing filter tests should keep passing. Worth pinning: lines with a null id are excluded, and non-financial lines are ignored.